EjectorColliderHelper writes out the full namespace path Asserts.scripts.gameScript.gameObject.BaseEntity every time it refers to BaseEntity, and similar over-qualified names appear elsewhere, such as global::UnityEngine.Path. This makes the code noisy and hard to read. The same types should be referred to by their short names, with behaviour unchanged.

EjectorColliderHelper keeps a triggeredList of BaseEntity and fills it from OnTriggerEnter and OnTriggerExit. It adds or removes the collider's BaseEntity component only when the collider is tagged ENEMY or PLAYER. Every mention of BaseEntity, in the field's type, its initializer and both GetComponent calls, spells out Asserts.scripts.gameScript.gameObject.BaseEntity. The logic is fine. The only problem is that the names are longer than they need to be, and it is unclear why they were written in full. I am replacing each one with plain BaseEntity. I am doing the same cleanup in the car code, where global::UnityEngine.Path.OTHER becomes Path.OTHER.

The real risk is how names resolve. The class sits in namespace UnityEngine, so BaseEntity has to resolve to the game's type without a using directive. I probably need to add a using for Asserts.scripts.gameScript.gameObject, and that directive still needs a look. I also have to check that no other BaseEntity, and in the car file no other Path such as System.IO.Path, is in scope and causes ambiguity. Duplicate entries from repeated entry and one-per-exit removal stay as they are. A clean compile plus the existing trigger behaviour is what to confirm.